The code that reads query results is tied to the OLE DB reader type, even though it only loops over rows and reads columns by name. That locks every caller to OLE DB and makes it hard to back the query helper with another ADO.NET provider. Callers should accept any standard data reader, so the provider can change without touching each query site, and the rows read should stay the same.

Across this file, each query goes through `ExecuteQueryReturnReader`. The `OleDbDataReader` property of the returned `OleDbData` is then stored in a local typed as `OleDbDataReader`. The code only calls `Read`, indexes columns by name and closes the reader. It uses nothing specific to OLE DB. Those local declarations are what pin the file to the OLE DB type. The plan is probably to make that property hand back the provider-neutral base type, and then an OLE DB–typed local would no longer compile. So I type each local as `System.Data.Common.DbDataReader`. Rewriting the wrapper class instead would mean touching every call site anyway, with no gain.

The same swap is needed wherever a reader is held or passed in other files. That covers the UI forms, the user-database layer and the Excel loaders, plus the `DataTableToNewFileDownloadClass` parameter. Any call site that still uses an OLE DB–only member needs a look. The locals named `OleDbDataReader` shadow a type name, which is legal but confusing; I keep the names to limit churn. A test should check that the queries here still return the same rows and column values through the base type.